The level-up display reads lead, rhythm and knowledge levels through a profile accessor that frames them as "syllabus" levels. The profile now calls these "categories", so this code should query the category-based level lookup to keep level-up tracking in step with the profile model.

Right now this initialisation step takes the current profile from ProfileManager.Instance.Current. It stores MasterLevel as an int. It then calls profile.GetSyllabusLevel with "Lead", "Rhythm" and "Knowledge" to fill CurrentLeadLevel, CurrentRhythmLevel and CurrentKnowledgeLevel. The profile side is probably renaming its syllabus concept to categories, which would leave these calls pointing at a method that is going away or is misnamed. I'll switch the three lookups to GetCategoryLevel with the same string keys. I'm keeping the int casts and MasterLevel untouched.

I can't just leave the old name in place as an alias. That would keep two names for one idea. The category keys must still be exactly "Lead", "Rhythm" and "Knowledge", so that still needs a look on the profile side. Other callers of GetSyllabusLevel need a search too. A test should check that the three levels captured here match the profile's category levels after load.